When a project's nx.csx parses but fails to compile, for example because of a type mismatch, `nx --help` should still work. It should print the "加载项目脚本失败" message and list the built-in commands such as `init`, the same way it does for a script that is not C# at all. A broken project script should never lock users out of the CLI.

The core test currently covers only one broken script: the text "this is not C#". For that case it checks that `--help` prints "加载项目脚本失败" and still lists `  init `. A script like `int[] numbers = "s";` is valid syntax but has a semantic type error. It probably fails at a different stage of script loading, or with a different exception, than the path that produces the friendly message. I suspect that failure escapes the handler and takes down help output. The loading code still needs a look to confirm which exception or diagnostic path it takes.

I want the loader to treat every load failure the same way, whether parse or compile, rather than adding a narrow catch for this one case. In the test, I'll loop over both scripts and run identical assertions for each. That pins down two things: both failure kinds report the load error, and both keep the built-in commands available.